When I open Options > Program Settings..., change a value such as the undo limit on its All Settings... page, and then press OK on the main dialog, my change is lost. OK writes back every box's value, including ones I never touched, so the undo limit reverts to what the dialog opened with. OK should write only the fields I changed in the dialog itself and leave the All Settings... saves alone.

Today `settingsToolStripMenuItem_Click` passes each `ProgramSetting(...)` value into `DialogOptions.ShowDialogP`. On OK it loads the controlpad and writes every one of `UnDo`, `UnDoLimit`, `UnDoCompress` and the rest, whether or not it changed. The All Settings... page saves the file itself, so a value edited there is then overwritten by the value the options box still holds from when the dialog opened. The fix is to remember the value each box was shown with and have `Set` write only when the dialog's result differs. I prefer that to re-reading the file after All Settings..., because it also respects any other page that saves on its own. The test needs to cover the mixed case. Inside the options dialog, open All Settings..., use the `UnDoLimit` slider to set 7 and confirm. Then change only `numericLogLevel` to 3 and press OK. After `LoadProgramSettings`, expect undolimit 7 and loglevel 3: the untouched limit survives and the changed level is still written.

The same test file has a colour-picker test that clicks at Y=1. `pictureBoxPreview_MouseDown` is about to map clicks through the Zoom scale and centring offset and ignore clicks beside the picture. A click at the top edge may then land in the letterbox band and pick nothing. I move that click to half the box height so it stays on the image.